The comms library no longer builds because several shared enums have had members renamed. For example, the successful log-on/log-off result is now named differently from what this code uses. The code needs to compile again with the same behaviour: a successful logon or logoff must still mark the operation as succeeded.

In this file, both the logon path and the logoff path call into the user domain. The logon goes through settings.GetUserDomain().Logon and the logoff through userDomain.LogoffUser. Each then compares the returned LogOnOffStatus with LogOnOffStatus.Successful and sets success to true on a match. That member no longer exists under that name, since it is now LogOnOffStatus.Success. The fix is to compare against the renamed member in both places. I won't add an alias or map the old name, because that would keep the stale naming alive. The logoff comment says the domain is called even for a null user so it can decide the result itself, and that behaviour stays as it is.

The same renaming sweep reaches other enums used across the library, so companion edits follow the new names elsewhere. These include CommsRequestStatus.Error, FeatureKeyStatus.OK, DeviceType.IDUCX and IPAllocationMode.Dhcp. I still need to look for any remaining references to the old member names. It is also worth checking whether the enum's underlying values changed, in case they are persisted. A test should pin down that a successful logon and a successful logoff each still report success, and that any other status does not.